Two shipping-instruction report tests repeat the same five lines of setup word for word. One checks parties and port descriptions for job J26-0001, and the other checks that an unknown job gives an empty report. Each builds the report class, sets up the print dataset, loads the job for branch PKG and sub-job 001, and assigns the record. The duplication hides what each test is really about and means any change to loading has to be made twice. I want the loading step written once, so each test states only its job number and its assertions. Behaviour must stay the same.

Right now, ShippingInstructionTakesThePartiesByCategoryAndThePortDescriptions and AJobNotInTheDatabaseGivesAnEmptyReport each build a ShippingInstruction_BaseClass from Connect() with a null second argument. Each calls InitReportDataset, creates an empty dsRecord, asserts LoadRecord(jobNo, "PKG", "001", ref dsRecord) is true, and then asserts AssignReportRecord(dsPrint, dsRecord) is true. The only thing that differs is the job number. The file already keeps a private static builder, ThreeHeaderRows, for fixture data, so a private static helper that takes the job number and returns the filled dsPrint fits the existing style.

I keep the two Assert.True calls inside the helper rather than returning the booleans. That way a failed load or assign still fails the test at the same point. The empty-report test also keeps its meaning: for J99-9999 the load and assign still have to succeed, and only the resulting tables are empty. I hard-code branch and sub-job in the helper, because both callers use PKG and 001. Making them parameters now would add noise without any caller that needs it. The doc comment says plainly that the helper is fixed to PKG/001, so a future test for another branch knows to extend it.

No production code changes. The tests should assert exactly what they asserted before. The first test still takes the single Shipping header row and checks L_Code "TSW01" and the rest. The second still expects empty Shipping and Container tables. Running the suite before and after should show the same results. If other tests in the file repeat this setup, they probably deserve the same treatment, but that still needs a look.